Switching games or leagues quickly in the sports book match list can leave the grid in a broken state. A slow, frame-by-frame rebuild that is already running keeps going after a newer reload has started, so stale items get mixed in with fresh ones. The list also fails when no cached match bet items exist yet for the selected game, and on teardown the vertical scroll bar keeps its drag-finished handler attached. All three should be handled cleanly.

The rebuild coroutine destroys grid children one per frame in reverse order, waits for end of frame, and then repopulates from its data snapshot. Nothing stops it partway. If `ReloadData` or another rebuild begins meanwhile, both coroutines work on the same grid, and the older one adds items from outdated data. I don't want to track and stop coroutine handles. I'd rather use a plain counter, `updateDataVersion`, that each run increments. The rebuild records its own value and checks it after every yield, including the one after `WaitForEndOfFrame`, and exits quietly if a newer run has moved the counter on. `ReloadData` increments it too, so starting a reload makes any rebuild already in progress stale. One case to keep in mind: a child destroyed before the coroutine bails out is simply gone, which is fine because the newer run rebuilds the grid anyway.

In the filtering path, `GetData` followed by an `as` cast can give null when nothing is cached for `gameNameSelected`. Substituting an empty dictionary lets the rest of the method run unchanged. In the unsubscribe block I also detach `OnDragFinished` from `slider.verticalScrollBar`, guarded by a null check, since the handler is probably attached there as well. I should confirm that in the subscription code. A test should start two reloads one after another and assert the grid ends up holding only the second data set.